The Connector model wrappers still depend on the old data and query layers. Their collection properties, such as MapCoEmployeeToE4Employee, are typed against Calrenix.Data. The model should hold its own collection contract so it can compile and be used without referencing those layers.

This wrapper imports Calrenix.Data and Calrenix.Query. Its MapCoEmployeeToE4Employee property is declared as Calrenix.Data.IEntityCollection and casts _entity["MapCoEmployeeToE4Employee"] to that type. That ties the model assembly to the data layer, and the whole point is to let the model stand on its own. The sibling Connector wrappers do the same, and the Core employee wrapper uses Kwali.IEntityCollection. So the collection type has to move to Calrenix.Model.IEntityCollection across all of them, not only here.

I only want the type swapped, and the getter should keep its form. It stays a read-only, virtual property that does a plain cast. That keeps its behaviour: null when the field is null, and a throw on any other type. I keep the Calrenix.Model.Core and Calrenix.Model.Project usings, which this file probably still needs. Once the type is swapped, the Calrenix.Data and Calrenix.Query usings probably go unused and can be dropped. A build check should confirm nothing else in the file still uses them.